The free-space search mode is spelled differently from file to file (NoSearch, SubString, SizeOnly, SearchText, FSM_BINARY and others), so the code no longer agrees on a single set of search modes and will not build cleanly. Every caller should use one shared set of modes, so "no search", text and numeric searches mean the same thing everywhere.

Right now this file uses FreeSpaceSearchMode.NoSearch in four places. It picks FreeSelect as the cluster source when UseSearch is NoSearch. It checks the text radio when the options panel opens with NoSearch. It starts the backing field m_CurrentFreeSpaceSearchMode at NoSearch. The CurrentFreeSpaceSearchMode getter returns NoSearch whenever FreeSpaceSearchActive is false. The shared FreeSpaceSearchMode enum is being settled as None, NonZeroData, TextString, Numeric and Continue. None is explicitly 0, so NoSearch is not a member any more. Other files that used SubString, SizeOnly, RelatedValue, Hexadecimal, SearchText, SearchFloat or FSM_BINARY are being mapped to TextString or Numeric at the same time. I could add an alias member named NoSearch, but that would keep two spellings alive, so I'm renaming each use to None instead.

The behaviour here should not change. None is the zero value, so a zero or defaulted UseSearch still counts as "no search". The getter still reports None while search is inactive, whatever mode is stored. The enum now sits in the com.belrenex.diskspectra.link namespace, so I still need to check that this file can resolve it. A test should pin down three things: CurrentFreeSpaceSearchMode returns None when search is inactive, opening the options with mode None checks the text radio, and a UseSearch of None selects FreeSpaceClusterSource.FreeSelect.